The Scenes entry points and the Engine state that tests read are PascalCase (Scenes.Start, Scenes.Run, Engine.Drawn, Engine.Objects), unlike the camelCase of the rest of the code, such as getHealth and isRunning. Calling code should use one consistent naming style so it reads the same everywhere.

In Play, start hands the screen size and output writer to Scenes.Start and run passes each line to Scenes.Run. The helpers shows and drawn search Engine.Drawn by text. Scenes also sets Engine.Report and prints Engine.Scene, Engine.Drawn and Engine.Objects. I am renaming these to start, run, drawn, objects, report and scene. No behaviour changes. Engine.Start and Engine.Click probably stay as they are for now, and I should check that this split is intended and not an oversight.

Every caller has to move together or the build breaks. That means Play, the console loop that reads stdin, MenuTests, GameTests and Scenes itself. Play's own helper method drawn and the field Engine.drawn will share a name, but the field is always qualified with Engine, so they do not clash. There is no new behaviour to test. The existing menu suite should compile and pass with only the renames, while the game suite also gains score checks and a new test.